Question and answer text loaded from the XML question file shows raw markup whenever an element holds entities or nested tags. Escaped characters such as ampersands show up as entity codes, and inline tags show up as literal tags. Players should see the plain, readable text in each question and answer.

For each item node, QuestionParser reads the text of questionText, answer1Text, answer2Text and answer3Text through InnerXml. InnerXml returns the element's content as serialized markup. An escaped character in the file comes back still escaped, and any child element comes back as tag text. That string goes straight into the Question constructor, so the markup ends up on screen. Switching to InnerText gives the concatenated, unescaped text content, which is what a display string needs. I'm keeping the same four child lookups and the same Question arguments, and the image fields stay empty.

Edge cases: a missing child still makes the indexer return null, and reading the property then throws. I'm updating the comment to name InnerText. A test should parse an item whose text contains an escaped ampersand and check that the Question holds the plain character.